EnableAppShare sends the Vidyo client request with a hard-coded payload length of 1 instead of the actual marshalled size of the integer. It also never releases the unmanaged buffer it allocates. The request should carry its true size, and the buffer should be freed after each call.

Right now EnableAppShare calls Tools.MarshalConvert.InstanceToPtr(1, out lenght), which hands back a pointer and the measured size. The method then ignores that size and passes the literal 1 to VidyoClientSendRequest. An int marshals to more than one byte, so the client is told the payload is shorter than it really is. The pointer is also passed inline and thrown away, which leaks unmanaged memory on every call.

I'll keep the pointer in a local, pass lenght as the length, save the result, free the pointer, and return the result. I'm using Marshal.FreeCoTaskMem on the assumption that InstanceToPtr allocates with AllocCoTaskMem. I still need to check that helper, because a mismatched free would corrupt memory. A try/finally would also free the buffer if the call throws, and may be worth adding. Other request wrappers in this class probably repeat the same literal-length or leak pattern and should get the same fix. A test should confirm that the length passed equals the measured size and that the buffer is freed.